The message-box helpers in the model layer (ShowMessage, ShowEngineErrorMessage, GetEngineErrorCode, ShowFormatMessageNumber, ShowFormatMessage) all take an optional window argument misspelled as "onwer". Callers that want a dialog parented to their window and pass it by name have to write `onwer: this`. That looks like a typo at every call site and clashes with the correctly named `owner` on ShowMessageCore. The argument should be spelled `owner` everywhere, so callers write `owner: this`. Behaviour, return values and which window owns the box must not change.

Each of the five public helpers ends with an optional `Window onwer = null` parameter. Every one that shows a box forwards it unchanged to `ShowMessageCore(Window owner, ref MESSAGE_BOX_INFO info)`. That covers ShowMessage, ShowEngineErrorMessage when the error is not suppressed, ShowFormatMessageNumber and ShowFormatMessage. GetEngineErrorCode accepts the parameter but never uses it, and its comment says so with the same misspelling. So the only problem is the name. It is part of the source-level contract because C# callers can pass optional arguments by name.

I'll rename the parameter to `owner` in all five signatures and in the four forwarding calls. I'll also fix the comment in GetEngineErrorCode so it reads "owner is not used". The bodies stay as they are. ShowEngineErrorMessage still returns 0 when pbIsNonShow is true, and GetEngineErrorCode still only reads the message text. I won't add an overload or keep the old name alongside the new one. An extra overload that differs only in a parameter name isn't legal. A second overload with a different shape would make calls that leave out the trailing optionals ambiguous. The parameter is only a pass-through, so a clean rename is the simplest correct fix.

The risk is at call sites. Positional callers are unaffected. For example, `MppApi.ShowMessage(code, button, icon, false, 0, this)` binds the same way after the rename. Callers that pass the window by name will stop compiling until they switch to `owner:`. The dialog that validates the project file name does this for the `_MESSAGE_COMMENT_UNAVAILABLE` and `_MESSAGE_COMMENT_LIMIT_OVER` messages. I'll search the whole solution for `onwer` and fix every hit, including any in other projects that reference this assembly. The compiler will report anything I miss, so the failure mode is loud rather than silent. Parameter names are not part of the binary method signature, so already-built callers that pass positionally keep working. Reflection or late binding by parameter name would be the exception, and I don't expect any, but the search should confirm it.

While touching those call sites I'm tidying nearby code in the same spirit. Bare message codes and other magic numbers become named constants, such as LocalizeDefine.LZD_ERR_STR_SELECT_USER_LIMIT and the MppApiEnvironment OS-version and performance values. One comparison of a ShowMessage result against a literal 0 becomes MppApi.OK. Unused loop counters and a stray double semicolon go too. None of that changes which window owns a box or what the helpers return. Each constant has to carry exactly the value of the literal it replaces, for example the old 4 for the quality option and the OS-version bounds 501, 602 and 604. Otherwise the substitution becomes a behaviour change. I'll check each one against its definition rather than assume.

One subtlety is the comment saying validation stops the close only when ShowMessage "returns OK". That is now written against MppApi.OK instead of 0. It remains correct only if MppApi.OK equals 0, since ShowEngineErrorMessage also returns 0 for suppressed errors and the comment there equates that with an OK answer. That relationship is worth confirming while I'm there.

For testing, the main check is a build: the whole solution must compile with every named call using `owner:`. A useful regression test calls one of the show helpers with `owner:` set to a window. It asserts that the same window reaches ShowMessageCore and is used as the box's owner, and that passing null still works as before. Where feasible, I'd also pin down that ShowEngineErrorMessage returns 0 without showing anything when the error is suppressed. Spot-checking a few of the converted message codes against their old numbers would catch a wrong constant.